The archive node update that adds a DefaultSpotOperation to JDF documents crashes on documents that have no SpotColorRule, no ColorantControl, or a ColorantControl without a ProcessColorModel attribute. Such documents should be processed without errors and not block the archive update.

Right now the update reads isEnableSpotColor and selects /JDF/ResourcePool/SpotColorRule. It then builds a DefaultSpotOperation attribute, and in the branch that looks at the color model it chains SelectSingleNode for ColorantControl straight into Attributes["ProcessColorModel"].Value. If the ColorantControl node is missing, or it has no ProcessColorModel attribute, that chain throws a null reference. The SpotColorRule lookup is never checked either, so the code below it that uses spotColorRole probably fails the same way on documents without that node. When there is no SpotColorRule there is nothing to attach the attribute to, so returning early is the natural outcome and leaves the document as it is.

For the color model I don't want to bail out. The existing comment already says that any model other than DeviceGray or DeviceCMYK leaves the new attribute empty. Treating a missing node or missing attribute as an empty string fits that path without a separate branch, and keeps the Equals calls on type from failing. Tests should cover four cases: no SpotColorRule (document unchanged, no exception); no ColorantControl, and ColorantControl without ProcessColorModel (empty value, no exception); and DeviceGray still giving "Gray".